Upgrading from an older saved state can crash during startup migration. If the stored first-start time (microsecond timestamp, seconds timestamp, or an old numeric date/time value) was saved as an int or a numeric string rather than a long, converting it to a first-start date fails, and the app cannot reach screens like Settings. The migration should accept any whole-number form of these values, whether long, int or digit string, and still produce the same first-start date. That way users with older data keep their history and the app opens normally.

The migration reads several legacy keys from App_Cache_Data, which holds plain objects. First_Start_Microtimestamp is divided by 1000 into First_Start_Timestamp. That value is trimmed if it is too long and handed to CoreClock.ToDateTimeCorrect to become First_Start_DateTime. A numeric First_Start_DateTime gets a similar trim and conversion. Each step unboxes with a direct (long) cast, and unboxing only succeeds when the object really is a boxed long. A stored int, which is what a serializer produces for a value like 1500000000, throws an InvalidCastException, and so does a string. The existing comment even warns about this.

The trimming branches already read these values with long.Parse on their ToString() text, so I'll use the same form at every place the code unboxes. Parsing the text doesn't care whether the box holds a long, an int or a digit string, and it matches how the surrounding code already handles these keys. Convert.ToInt64 would also work. I prefer one consistent idiom in this block over mixing two. I'll also rewrite the comment so it describes the parsing behaviour instead of the old limitation. A value that is not numeric at all will still throw, just as it does today.

The test fixture that writes an old PropertyStore should also store First_Start_Timestamp as a plain int (1500000000) next to the existing Child_Benefit_End_Number. Navigating through the menu to Settings then checks that the migration gets through without crashing. It is probably worth a further look to confirm the resulting first-start date equals the one produced from the same number stored as a long.